The BelegBase partial file imports several namespaces it no longer uses: FiBu export and Rohertrag, Auswertungen, Belege exports, Preislisten and Vorgänger. Inside WaWi.Belege.Base, the bare name Geschäftspartner can also be mistaken for the namespace WaWi.Geschäftspartner instead of the class. The file should import only what it uses, and Geschäftspartner should always mean the class, with behaviour unchanged.

This file is one part of the partial class BelegBase, which derives from BelegExt and implements IBeleg. Its imports include FiBuModul.PostenArbeitsplatz.Exporte.Base, FiBuModul.Rohertrag, WindowsControlLibrary.Auswertungen, and the Belege.Exports, Preislisten and Vorgaenger namespaces. As far as I can tell, the methods in this part, such as SetTempEditiermodus, use none of them. Before I remove each one I still need to confirm the build, so that no extension method or type quietly depended on it.

The naming problem comes from C# name lookup. The file's namespace is WaWi.Belege.Base, and lookup walks outward through the enclosing namespaces up to WaWi. There it probably finds the namespace WaWi.Geschäftspartner before it consults the top-of-file using WaWi.Geschäftspartner. I could write the full name at every use, but that is noisy. Instead I put an alias, Geschäftspartner = WaWi.Geschäftspartner.Geschäftspartner, inside the namespace block, because an alias there wins over the outer lookup. Several sibling files (Serials, Allgemein) need the same alias and import trimming. This is only about compiling, so the check is a clean build, and existing BelegBase tests should pass unchanged.